The free-stuff popup builds correctly, but its setup code is hard to read and maintain. The layouts, icons and buttons have numbered placeholder names such as metroLayout1 through metroLayout4, win1 and metroButton2. The code is full of redundant casts and contains an empty constructor that does nothing. Several sibling popups are getting the same tidy-up. I want this one to read like them: names that say what each element is, and no noise. The popup must look and behave exactly as it does now, including the screen-ratio fill it reports.

Today MetroPopupFreeStuff.Setup does the following:
- It sets the DefaultWithBackground style and adds a close button with an explicit null action.
- It builds a framed vertical layout holding a title label and a horizontal row of mass 2.
- That row holds two vertical columns. Each column has an icon of mass 2, a button with its label scaled to 0.65, and a 0.8 spacer.
- The video button pops the menu stack and then shows the FreeCratePlacement. The offer-wall button pops and then calls ShowOfferWall.
- Every Add call casts its argument to MetroElement, and each handler is wrapped in a cast to System.Action.
- There is also a parameterless constructor that only calls base().
- VFill returns ScreenWidth divided by ScreenHeight, with both operands cast to float.

Nothing here is broken. The issue is legibility. With names like metroLayout3 and win2, a reader has to trace the Add calls to learn which column is the video one and which is the offer wall. The casts hide the layout structure. The empty constructor is what the compiler would supply anyway. The sibling popups (PopupBuyCards, PopupIAP, PopupChests) are getting the same treatment, with descriptive locals, no trivial constructors, and AddPopupCloseButton called without arguments where no close action is passed (PopupIAP still passes its onClose handler). This class should match them.

My approach is a rename-and-simplify pass, with no restructuring:
- metroLayout1 becomes mainLayout and metroLabel becomes title.
- metroLayout2 becomes offersRow, metroLayout3 becomes videoColumn and metroLayout4 becomes offerWallColumn.
- The icons become videoIcon and rubyIcon, and the buttons become videoButton and offerWallButton.

I could extract a helper that builds one offer column, since the two columns are nearly identical. But that changes the shape of the code more than the sibling popups do, so I keep the two blocks inline. I also keep the ordering comments in the click handlers: popping the popup before requesting the placement matters, because otherwise the popup is left open behind the ad or wall.

Dropping the casts depends on a few things I still need to confirm:
- The MetroElement casts are upcasts, so Add should accept the derived types directly.
- The lambda casts can go only if OnButtonClicked is typed as System.Action. PopupBuyCards already attaches a bare delegate to it, which is a good sign.
AddPopupCloseButton() with no argument already compiles in PopupBuyCards, and PopupChests is moving from an explicit null to the same call. It is probably an optional parameter defaulting to null, so behaviour stays the same as passing null explicitly.
- Removing the constructor is fine as long as nothing relies on it beyond the implicit default.

VFill is the one place where a cast is not just noise. If Camera.ScreenWidth and ScreenHeight are integers, dropping the float casts turns the aspect ratio into integer division. A ratio such as 1920/1080 would then become 1 instead of roughly 1.78, and the popup's sizing would change. Before touching that line I need to check the declared types of those properties. If they are already float, the casts are redundant and the comment about keeping the division fractional can be shortened. If they are integers, the casts have to stay, or at least one operand must remain floating-point.

For tests, I want a check that Setup still produces the same tree:
- the framed column contains the title and a row of mass 2;
- the row has the video column first and the offer-wall column second;
- each column holds an icon, a button and a spacer, in that order.

The tests should also confirm that clicking each button pops the menu stack before calling ShowPlacement(FreeCratePlacement) or ShowOfferWall. They should confirm that the close button behaves as it did with an explicit null. Finally, VFill should return a fractional value for a non-square screen, around 1.78 for 1920 by 1080, not a truncated integer.